Accessing the singleton's instance when none exists leaves behind an extra hidden, empty GameObject, and the component ends up on a separate object that is not hidden. Also, an instance that is already the registered singleton can destroy itself. Lazy creation should produce a single correctly named, hidden object, and the legitimate instance must survive.

When `FindObjectOfType` finds nothing, the `Instance` getter creates one unnamed GameObject and sets `HideFlags.HideAndDontSave` on it. It then discards that object and calls `AddComponent<T>()` on a second `new GameObject(typeof(T).ToString())`. The hidden object leaks as an empty object with no component. The object that actually carries the component is visible and is not marked DontSave. The fix is to create one object, named after `T`, set its flags, and add the component to that same `go`. I'm leaving the "not stored in `_Instance` here" behaviour alone. The component's own startup method, probably `Awake`, should register it.

That startup method sets `_Instance` when it is null and otherwise destroys its GameObject. If the getter's `FindObjectOfType` has already assigned this very component before its startup runs, it sees a non-null `_Instance` and destroys itself. I'll destroy only when `_Instance != this`. Tests should check three things. Lazy access yields exactly one hidden object named after `T`. A component found early survives its own startup. A genuine second instance is still destroyed.